The accessibility validators no longer build against the current model. ElementType has renamed its members, for example FORMULA_TAG is now Formula. The base validator's Initialize is now meant to be overridden, and the validators still declare it as a new virtual method. Bring the formula alternative-text validator in line so it compiles and is dispatched correctly.

FormulaAccessibilityAlternativeText declares its supported elements with ElementType.FORMULA_TAG. It also declares Initialize as public virtual. Sibling validators are moving to the new names (Formula, Annotation, Doc, L) and to override, so FORMULA_TAG probably no longer exists on ElementType. Initialize on AccessibilityValidatorImpl is probably now virtual or abstract. Declaring a fresh virtual method would hide the base one, and a caller going through the base type would then run the wrong Initialize. Marking it override fixes that dispatch. Renaming the element to Formula keeps the validator matched to formula tags.

The body of Initialize stays as it is, including the early return on a second call and the S508 profile setup. A test should confirm that calling Initialize through the base type runs this class's version. It should also confirm that GetElementSpecificName returns Formula and that formula tags are still routed here. The new bounding-box validator is registered for Formula as well, so a formula tag should now reach both validators. The other validators need the same rename and override treatment.